Event IDs are named in several parallel ways across the networking code. NetworkEvent carries alias constants for the event key and a few event IDs, and other code uses its own enums or names. Every event should be referred to by one canonical set of names, so that it is clear which events match on the wire.

In this sub-total ready button, the local click writes NetworkEvent.SubTotalReady under NetworkEvent.EVENT_KEY and sends the event reliably. The remote handler reads the same key and switches on SubTotalReady to set mRemoteReady. Both of those NetworkEvent members are only aliases. EVENT_KEY equals JSONShortKeys.NAME_EVENT_ID, and SubTotalReady equals UserPlayerEvent.EVENT_USER_READY. Keeping the aliases leaves two names for one value. Readers then cannot easily see that the sticker, name-update and ready events all share the UserPlayerEvent ID space.

I'm deleting the alias block from NetworkEvent instead of keeping it as a deprecated layer. That means every user must switch over in the same pass: this file, the sticker sender and its handlers, the remote-name label, and the serialization test. The Push and Cave robots use their own old names (REMOTE_PLAYER_SCORE_UPDATE, the us* enums), and those move to UserPlayerEvent and Item IDs too. The values sent on the wire don't change here, because the aliases were just those constants. The serialization round-trip test should keep checking that EVENT_USER_READY comes back under NAME_EVENT_ID.